The angle-preview code in AngleMeasurementTool declares a temporary Axis as null and then immediately assigns it a new instance on the next line, under the vague name axisTemp. This is noise that makes the mouse-follow preview harder to read. Tidy this up so the temporary axis is created in one step and named for its purpose, with no change in behaviour.

When the raycast against the canvas layer hits, the code builds a throwaway Axis from the hit point to pointToEnd's point and passes it to AxisUtility.BuildAxisDisplay to draw tempRadiusAxis. Later, when radiusAxis exists, it reuses that axis to compute angleMeasured as Vector3.Angle between axis1.direction and the negated temporary direction. The null declaration followed by a separate new Axis() is redundant, and "axisTemp" is easy to confuse with tempRadiusAxis, the displayed object built from it.

I'll collapse it into a single initialised declaration and rename it previewAxis, since it only exists to preview the radius while the mouse moves. That means updating the two later uses: the BuildAxisDisplay call and the Vector3.Angle computation. The assigned fields, including the "Temp Axis" name string, stay exactly as they are, so the display and the angle text are unchanged. It is a local variable, so nothing outside this method is affected. There is no new logic to test, but a quick manual check that the preview line follows the cursor and the angle readout still updates would confirm the rename missed no use.